The manufacturer sales report fails completely if any manufacturer in the report has no items-sold data carrying a quarter. One manufacturer with no recent sales is enough to stop the whole report. The report should still be produced in that case. That manufacturer's quantity sold, sales, COGS, twelve-month sales and twelve-month COGS should show as zero. This matters because manufacturers with no recent sales are a normal thing to have.

Inside the projection over manufacturerSalesReportModels, each report row looks up its matching entry in sd by Manufacturer and calls First(). sd is built from items-sold rows that have a Quarter. If a manufacturer has no such row, First() throws and the whole call fails. The existing comment already says this. A few lines below, the average value on hand lookup against turnValues already handles a missing match with FirstOrDefault() and a null-conditional that falls back to zero. I'll use the same pattern here so the two lookups treat a missing manufacturer the same way.

I'll switch to FirstOrDefault() and read each of QtySold, Sales, COGS, TwelveMonthsSales and TwelveMonthCOGS through ?. with ?? 0. Filtering out such manufacturers or adding a join would drop rows from the report, which isn't the goal: the row should still appear, with zeros. The ?? 0 pattern assumes these properties are numeric types where zero fits. That probably matches how turnValues' AvgValueOnHand is treated, but I'll check the property types on the sd projection. A test should build a report where one manufacturer has no items-sold row with a Quarter. It should check that the call succeeds, that this row's five values are zero, and that other manufacturers keep their real figures. I'll also update the comment so it states the zero fallback instead of the failure.